In the three-best-bid-offer grid, the best bid and offer volume cells do not draw like the volumes at the other price levels, and changed volumes are supposed to flash but never visibly do. The top-of-book volumes should look and flash like every other level.

Right now the row-setup loop marks cells (2,5) and (2,8) as custom-drawn through oGridList.CustomDrawMatrix once row 2 exists. Row 2 is the best bid and offer level, so those two volume cells go through the CustomDraw handler. The handler should only be drawing the %BidOffVol bar. Routing these cells through it means the top-of-book volumes skip the grid's normal rendering, including the flash colouring the other levels get. The fix is to stop flagging them and let the grid draw them like any other volume. I'll leave a comment saying why row 2 now has no custom-draw setup, so nobody adds the flags back. The rest of the merge and custom-draw setup for the other rows doesn't change.

The flash has a second problem. timeFlashActive is declared with no initial value, so it defaults to zero and any flash is gone at once. In both declaring files I'll set it to 500 ms to match 015's FlashActive, with a comment. I still need to check whether the CustomDraw handler has a branch for columns 5 and 8 in row 2. If it does, that branch becomes dead code. A test should confirm that a changed best bid volume flashes for about half a second, just like a change at a deeper level, and that the %BidOffVol bar still draws.